The hook receiver in the panel docker keeps its registered message number for call-window-procedure-return notifications under a vague generic name. A second registered message for parent notifications sits beside it, so which message is which is hard to read. The field names should make each message's purpose obvious.

The class registers two window messages by name through RegisterWindowMessage, "ZENTATOR_HOOK_CALLWNDPROCRET" and "ZENTATOR_HOOK_PARENTNOTIFY". The first is stored in a field called _msg, while the second already has the descriptive name _ParentNotifyMsg. WndProc compares m.Msg against _msg and, on a match, fires Move(0, 0) when a handler is attached. With two registered messages, a field named only _msg doesn't say which hook it belongs to, and someone could mix them up when extending WndProc.

I'll rename the field to _CallWndProcRetMsg so it matches the registered string and follows the pattern of _ParentNotifyMsg. I'm keeping the field rather than inlining the registration call, because the value should be registered once per instance. The rename is purely cosmetic: the registered string, the comparison and the Move firing stay as they are. The field is private, so other references are probably limited to this class, but I still need to check the rest of the class for uses of _msg. A test, if any, only needs to confirm that a posted CALLWNDPROCRET message still raises Move.